Several names across the menu code are misspelled or unclear, and every panel uses them. The enum of panel transition styles on the menu root is spelled "PanelTransmisions". The touch-control member on the puzzle inlay is spelled "touchControll". The helper that creates the centred text labels is called "CreateTextMeshPro2", which says nothing about how it differs from the other text helper. These names make the code harder to read and search, and they keep spreading into new menus. They should be renamed to correct, descriptive names. Menu and game behaviour must stay exactly as it is.

In ShapesMenuComplete, the level-complete heading and the points label are made with ToolkitUtils.CreateTextMeshPro2. UpdateAction sets PuzzleInlay.Instance.Cleanup and then calls MenuRoot.Instance.SwitchPanel with a MenuRoot.PanelTransmisions value: FADE for MENU, NEXT_CHEST and the case where there is no next shape, and SWITCH_OFF for RETRY. Nothing here is broken at runtime. The problem is only the names. "Transmisions" is a misspelling of "Transitions", and "2" hides the fact that the helper makes a centred text mesh.

I'm renaming the symbols at their definitions to PanelTransitions, touchControl and CreateCenteredTextMeshPro. I could keep the old names as obsolete aliases, but the codebase looks self-contained, so a clean rename keeps things simpler and stops the typo from surviving. The cost is that every reference has to move in the same change, or the build fails. The ones I know of are ShapesMenuFailed, ShapesMenuPause, ShapesMenuChest, ShapesMenuGame, ShapesMenuHome, LandsMenuGame, LandsMenuLevels and GameMaster. I still need to search the whole project for leftover references, including any string-based lookups or serialized field names. If touchControll is a serialized public field, renaming it could drop its value in existing scenes or prefabs. I need to check that, and probably keep the value with a FormerlySerializedAs attribute.

In this file the edit is mechanical. Each transition value keeps its member: FADE stays FADE and SWITCH_OFF stays SWITCH_OFF, so the order of panels and the choice of transition do not change. Cleanup is still set before any panel switch. The NEXT branch still falls back to LEVELS with FADE when NextShape returns null. Only the name of the text-creation helper changes. The scale, position and colour set after the call are left alone, so the labels should look the same as long as the helper's body is untouched.

There is no new logic to test. The test is that the project compiles with no reference to the old names left. I'd also do a quick manual pass through the complete, failed, pause and chest panels to confirm the transitions and the centred labels look unchanged. If there are any scene assets, I'd check that touch input still works.